The exclusion test only checks a `*` wildcard on a folder the scan reaches by walking down from the root. It should also cover `?` wildcards and a file inside an excluded folder that is named directly as a scan target. Such a file must still be skipped, or exclusions cannot be trusted.

Right now the test excludes `root\skip*`, scans only `root`, and expects the single EICAR hit from the `keep` folder. That leaves two paths unchecked. The first is the `?` wildcard, which should match exactly one character. The second is a path handed straight to `ScanEngine.Run`, which is probably reached without walking a directory. The exclusion regex accepts a match that either ends the path or stops at a separator. So `skip??` should match `skipme` because `me` is two characters. It should then exclude `skipme\eicar.com` through the separator branch, while `keep` stays unmatched.

I'll change the pattern to `skip??` and add `skipme\eicar.com` as a second target next to `root`. The assertion stays the same: exactly one threat, under `keep`. That also checks that the directly named file is not reported, even once. The test builds paths with `Path.Combine`. The regex therefore has to use the platform separator instead of a hard-coded backslash, so I'm changing that in the matcher as well.